Tidy up the journal tax-code setup in the integration. In the accounts payable branch, the exemption list and the string holding it are named as if they were customer exemptions, yet they come from the vendor lookup. A reader can easily mistake which party's exemptions apply to input tax. Both the receivables and payables branches also build a one-item "<None> / Exclude VAT Transaction" list that nothing ever reads. The dead list should go, and the payables naming should say "vendor". Tax code validation and journal output must not change.

Right now, for journal lines whose Module is "AP", the code builds a clTaxCodes collection for INPUTTYPE. It creates an empty clTaxExemptions object called custExemptions and fills it with the string that JournalEntries.GetVendorExExemptions returns for journalLine.APAccount.CustName. Then it hands that object, by ref, to every clTaxLine it builds: the one in the loop over taxCodeCollection and taxCodeLine1, which becomes journalLine.TaxObject. The data is vendor data, but the names say "customer". That matches the receivables branch just above, which really does use customer exemptions.

Both branches also create taxCodeList1 and add a single LineTaxCodes entry with Code "<None>" and Description "Exclude VAT Transaction". After that the variable is never used. The list that gets populated is taxCodeList, and taxCodeList1 is never read, returned or assigned. It only hints at an "exclude VAT" option that does not exist here, so I'll delete it in both branches rather than try to wire it up. Adding that option would be a behaviour change, and that isn't the point of this clean-up.

For the naming, I'll rename custExemptions to vendorExemptions and strCustExemptions to strVendorExemptions in the AP branch only, so each name matches its source. The AR branch keeps custExemptions, because that name is right there. journalLine.APAccount.CustName keeps its name, since it is a property on another type and renaming it would ripple outward. The taxExclusions object in the AP branch stays as it is. The clTaxLine constructor takes these by ref, so the rename has to reach every call site in the AP branch: the loop and taxCodeLine1. Missing one would be a compile error, not a silent bug, but I'll search the block to be sure. The names are local to their else-if block, so they can't clash with the AR branch.

Edge cases: when GetVendorExExemptions returns string.Empty, the exemptions object stays empty and nothing is added, as before. Dropping taxCodeList1 has no effect because nothing observed it. In the payment-balancing code, a related tidy-up removes an amountBalancing accumulator that is updated but never read. The rounding of line.Amount there stays the same.

Since nothing should change in behaviour, a test should pin down current behaviour. Take an AP journal line for a vendor that has exemptions and one without. Check that the computed taxCodeList entries, LineTaxType and the TaxObject input tax code match what they were before. Do the same for an AR line, to show that the customer path is untouched by the taxCodeList1 removal.